When a vehicle's transmission has no shift sound or no wrong-shift sound assigned, changing gear throws a null reference error. This affects a normal upshift or downshift, reverse, a grinding shift, and a broken gear that drops to neutral. The shift audio should be optional: a vehicle set up without one or both clips should shift exactly as it does with them, and simply stay silent. Right now it errors in the middle of gear logic.

In the gear-changing code, each branch sets the audio source's properties before calling PlaySound. The grind branch sets wrongShiftSFX.pitch to 1f and its volume. The broken-gear branch forces gear to 1 and sets pitch to 0.7f. The reverse and forward branches set shiftSFX.volume from sfxVolume times shiftSFXOwnVolume. None of these checks whether the source is assigned, so a missing wrongShiftSFX or shiftSFX throws at the property write. The gear value is assigned before that write, but whatever follows it in the method never runs. In the reverse branch, reverseLightSwitch is also set before the throw.

My fix is to wrap each pitch and volume write in a null check on the same source, and to leave the gear assignments and the order of calls alone. PlaySound is still called with the possibly-null source. I need to confirm that PlaySound tolerates null; if it doesn't, it needs its own guard. I'd rather not skip the PlaySound call at each site, because that duplicates the guard and makes PlaySound's contract unclear. Other places that touch these sources, in this file and in related ones, probably need the same treatment. A test should build a transmission with both clips left null and check three things: a forward shift, a reverse shift and a broken-gear shift all complete without an exception, the resulting gear is correct, and the reverse light is set on a reverse shift.